Clicking another player's seat at the table currently does nothing. The seat's user area should open that player's profile box, the same user box the lobby uses, showing their play record: hands played, win average, and a play-style radar that marks where they sit between cold and hot. Players expect to check an opponent this way mid-session.

The host builds the table seat by seat and wires each UserSlot's parts: the RIT winner nodes, kicker labels, and for playable users the community bubbles. It never wires the seat's "UserArea", though. So there is nothing to click, and OnClickUserArea_Press on the user is never reached. I'll attach a UIButton click on "UserArea" for every seat through an EventDelegate that calls that method by name, rather than writing a separate handler in the host. That keeps the game's own flow for asking the lobby and then the table for the profile.

The popup itself needs one more part. The user box popup probably reads _refProfileRadarGraph when it fills in the profile. Nothing sets that field yet, so I'll build a ProfileRadar prefab with five IconBottom entries, one per trend, and assign it where the buy-in and hand-history popups get wired. A test should play a folded Holdem hand and click the house seat. It should then check that packet 3/1810 goes out carrying the house id (999), and that the box shows "100.00 %" and "1 STRING_HANDS_U".